The backup and restore wizards each carry their own copy of the "submit when Finish closes the wizard" logic, and the copies have already drifted: the restore one resets the cursor to the default instead of what it was. Both wizards should behave identically when submitting.

Today the backup wizard's OnFormClosing calls the base, then returns early if the close was already cancelled or DialogResult is not OK. Otherwise it shows a wait cursor and calls wizardModel.SubmitBackup. If that throws, it logs the error, shows a MessageDialog, sets e.Cancel and sets DialogResult to None so the wizard stays open. In every case it restores the previous cursor. The restore wizard does the same with SubmitRestore, but its finally sets Cursors.Default. Any later fix would have to be made in both places.

I'll move this into a protected SubmitOnFinish on the shared wizard base class. It takes the closing args, an operation word ("backup" or "restore") for the log and dialog text, and a MethodInvoker to submit. The helper keeps the saved-cursor restore, so restore stops forcing the default cursor. The base needs the Melretro.SQLsafe.Shared using, probably for Logger or MessageDialog. Both wizards then become a single call. Tests should check three things: Cancel closes without submitting, a successful Finish closes the wizard, and a failing submit keeps it open with "The restore could not be submitted." or the backup equivalent.